The PDF export code uses misleading names for the variable that holds the wkhtmltopdf executable name: "wkhtmlcheck" in one handler and "wkhtmltopdfExtension" in another. Both should get one name that plainly says it holds the file name. That makes the platform switch easier to read and keeps the two handlers consistent.

In this business handler the code saves the HTML document to tempFileHtml. It then sets a variable called wkhtmlcheck to "wkhtmltopdf.exe", or to "wkhtmltopdf" when the platform is not Win32NT, and passes it as FileName in the ProcessStartInfo. Nothing is checked, so the name suggests a test that never happens. The Pdf handler does the same thing but calls its variable wkhtmltopdfExtension, which is also wrong because the value is a full executable name, not an extension. I'll rename both to wkhtmltopdfFileName, which says what the value is.

I could pull the platform switch into a shared helper, but that is a larger change. A plain rename keeps behavior identical. I need to update every use: here that is the single FileName assignment, and in Pdf it is both the batch and the non-batch ProcessStartInfo. The resolved strings and the OS condition stay exactly as they are. No new test is needed beyond the build compiling and existing PDF generation still launching the same executable on each platform.